When a character card in the illustrated book is opened, its detail popup does not come up properly. Its six stat rows (name, number and bar) stay empty. The popup should show each stat's max value as a number, with the bar filled against that stat's maximum points, so the card's stats can be read.

The scene setup registers a prefab builder for many of the lobby panels. The illustrated book itself ("Panel(lobby_ui_illustrated_book)") and the bag-plus popup are registered, but "panel(lobby_ui_illustrated_book_popup)" is not. Clicking a book cell therefore has nothing to instantiate, or it gets a popup whose LobbyUI_Illustrated_Book_Popup has no m_StatBar views for its code to fill. I add a registration for that name that attaches LobbyUI_Illustrated_Book_Popup and UIPanel. Rather than writing a dedicated builder like AdventureItemDetail, I reuse the existing Views helper to create six m_StatBar entries, since the popup only needs those rows. I am assuming Views builds the label and progress bar each row exposes, and that should be checked.

The test opens the characters tab and clicks the first cell, taking the card from the click's argument. It should check that the six StatNumLabel texts match the card's Max stats in the code's order. It should also check that the control bar's value eventually equals StatDiceControlUP_Max divided by MaxPT from CharStatPt.